When an existing complaint is opened in the complaint/consult form, the customer-type name stored in Extend3 is wrong. It is captured from the customer-type combo before that combo is given the record's ComplaintUserType, so it holds whatever the combo showed earlier rather than this record's customer type. Extend3 should hold the display name of the record's own customer type, just as Extend1 and Extend2 hold the big- and small-problem names.

In the load routine, Extend1 and Extend2 are filled from cbbBigProblem.Text and cbbSmallProblem.Text right after those combos get their EditValue, so they end up with names. Extend3 is read from cbbCustomerType.Text in the same block, but cbbCustomerType.EditValue is only set to ComplaintUserType further down, next to cbbLevel. The existing comment even says Extend3 gets whatever the combo showed beforehand. That could be a blank, a default, or the previous record's type if the form is reused. The cause is only the order of the statements.

The fix is to read Extend3 from cbbCustomerType.Text right after its EditValue is assigned, and to reword the comment so it no longer describes the stale read. I could instead move the cbbCustomerType assignment up into the problem block. But keeping the combo setup where it is and moving only the read is the smaller change, and it leaves the other field assignments in their current order. One edge case: if ComplaintUserType is null or does not match a combo item, Text is probably empty, and Extend3 would be empty. That is arguably right. A test should open a record whose ComplaintUserType differs from the combo's prior selection and check that Extend3 equals that type's display name.